Alarm valid-time start and end values whose weekday field is below 0x10 come back as null, because their hex form has fewer than seven digits. These are valid schedules, and they should decode like any other instead of being treated as missing.

Right now the code turns AlarmValidTime.Values at index 1 (start) or index 2 (end) into a hex string with Convert.ToString(..., 16). It then parses only when the string is exactly seven characters: two for weekday, three for minutes, one for state, one for mode. Convert.ToString drops leading zeros. So any weekday byte below 0x10 gives six digits or fewer, fails the length check and yields null. The comment even says so.

The fix is to left-pad the string with '0' to seven characters before the check. That restores the fixed-width layout the slicing expects, and I keep the existing check and parsing as they are. Values that are too large still produce more than seven digits and still return null, which is the right outcome for malformed input. I also need to update the comment to match. A test should cover a small weekday value such as 0x01 and confirm that weekday, minutes, state and mode decode correctly. It should also check that an eight-digit value still gives null, and that zero decodes to all-zero fields rather than null.